Each test class sets up and tears down the game in its own way. Some make a temporary data folder and point GAME_DATA_PATH at it, others reuse a fixed folder. Some clear every manager singleton, others clear only a few. Several also define their own per-frame host object. As a result, state can leak from one class into the next, and a test's outcome can depend on which tests ran before it. Every test class should start from the same clean game, with its own data folder that is removed afterwards. The meta-game tests should use that common start instead of their own copy.

Today the meta-game test class does everything itself. Its constructor builds a unique temporary folder and sets GAME_DATA_PATH. Dispose resets EngineHost, clears the variable and deletes the folder. StartGame opens with a reflection sweep over the game assembly: for each non-generic type it nulls any static, non-literal, non-readonly field whose type is the type itself, and it nulls mInstance_ on every Singleton<> base. Only after that does it initialize the managers the way HotBloodRacing.Init does and add a MetaGameHost behaviour. That behaviour ticks the page animations, the UI manager, SystemCaller, PurchaseManager and TaskManager, and it calls UiManager.OnGUI.

The other test classes repeat pieces of this, and they do it unevenly. The UI framework tests clear only the UiManager, UiPageAnimationManager and SystemCaller instances. The scene and car race tests reset a hand-picked list of singletons and point every run at one shared temp folder that nothing deletes. So a manager left over from a meta-game test can still be alive in a UI test, and saved data can carry from one race run to the next. That is the cause of the order dependence.

I want one place that owns a clean game. It should take a fresh data folder, reset the engine and wipe every manager, and then remove all of it at the end. The full reflection sweep from StartGame is the right reset to share, because it catches every singleton, not just the ones someone remembered to list. I also pull the per-frame host out into one shared behaviour that ticks everything MetaGameHost ticks. The UI tests then run the same frame loop the meta-game tests do. In a clean game, ticking purchases and tasks as well is closer to how the game really runs, not further from it.

This changes what StartGame means. It currently doubles as the restart. Once the constructor does the reset through the shared start, StartGame should only initialize the managers and add the host. The save-and-reload test must then perform the restart explicitly: reset EngineHost, wipe the managers, then call StartGame again. Otherwise the second start would reuse live managers, and the test would pass without ever reading the saved data. The engine reset has to come first, so that the old host object is gone before new managers appear. Dispose shrinks to the shared teardown.

Several scenario tests drive pages and managers that other classes are better placed to cover: the car shop upgrade price, buying the Lize character, claiming the first achievement, and the top bar following the wallet. I take them out of this class. Whether each one lives on elsewhere, probably in the UI or core-service tests that now share the same clean start, is something I still need to check, so that no coverage is silently lost. The UI framework, core services, scene and car test classes all need the same switch to the shared start and end.

The tests should pin down three things. First, a run leaves no data folder behind. Second, the reload test really rebuilds GarageManager and WalletManager from disk: the car 12001 is still owned and the balance is 50000 after the restart. Third, the remaining meta-game tests pass in any order with the classes changed to the shared setup. A run of the whole suite, where the UI tests follow meta-game ones, is the real check that nothing leaks.